The window-free rule classes in the Text folder have names that say nothing about what they hold: Left11Rules and Left12Rules, with summaries like "Pure 1.1 rules" and "left rebuild's pane (four)". To find the notebook templates, repeat builder or calendar filter, you have to already know which class holds them. Rename these classes after the features they serve and update their doc comments, so callers and readers can find the logic without knowing its history. Behaviour must not change.

The new-notebook dialog gets its template catalogue from Left11Rules. It uses NotebookTemplate("blank") as the default, NotebookTemplates for the cards, and TemplateHint for the hint text. Its header comment points readers at Text/Left11Rules.cs. The same class also serves the custom repeat dialog (StartRepeat, BuildRepeat, NthLabel), the assignee picker (GroupAssignees, OwnTeamFirst), task notes (NoteLines) and the calendar's DropPatch. Left12Rules holds the filter groups, the repeat preview, CalendarPasses and TasksKey. I'm renaming them by what they cover: TaskDialogRules and TaskFilterAndLinkRules. I'm not splitting them into one class per feature. That would be a larger move and riskier for a pure rename, and these two names already describe the groupings well.

This is a rename only. In this dialog the identifier changes at every call site, and the header comment now names Text/TaskDialogRules.cs. Every other caller needs the same update: CustomRepeatDialog, TaskPickers, TaskSheet, CalendarMonthView, and both the cref in FilterGroups' doc and its call to GroupAssignees. Left12Rules is partial, so every part of it must be renamed together or the build splits it into two classes. I'll also drop the "pane rule" wording from its summaries. I'll grep for any leftover Left11 or Left12 references, including in tests. No new tests are needed. The existing rule tests should pass unchanged once their class references are updated, and that confirms nothing else moved.